The inventory tests check some behaviour by setting internal fields by hand instead of driving it through real data. The level-limit refusal is faked by writing the popup's limit directly. They also miss visible results: the enhance window's prompt, and the emptied hand slot after the server takes a worn item off. The right-hand slot's path is written out in several places, and it now sits under the hand-equipment group. I want these tests to follow what a player sees, end to end, so they catch real regressions and not just field assignments.

The refusal test for using an item covers three refusals in a row: a cooldown, a level limit and a potion in an arena. For the level limit it clears the potion's `ItemLastUseTime`, sets `popup.m_ItemlevelLimit = 11` and calls the main button. It then resets the limit to 0 before the arena part. This only proves the button reads that field. It never shows that an item the character cannot wear yet gets a limit at all, that the bag greys it out, or that the info window shows the limit. A wrong limit computed from item data would pass unnoticed.

So I take the level limit out of that test and rename it to match what is left: cooldown, potion in an arena, and the locked item. The arena part still needs the cooldown cleared, so the `ItemLastUseTime` reset moves to where the limit line was. I put the level case at the end of the existing use test, with real data: a sword of quality 4, built with the `Items` helper and sent in an `S2CItemList`. Going by the test's own comment, this wants level 2, above the test character's level. I set its State to 2. From there the test checks what the player sees. The bag slot shows `[icon_20001] (gray)`. The info window shows "레벨 제한 : [FF0000]2", the limit in red. Pressing the main button puts the `Type_ItemlevelLimit` message in the system line. One edge to watch is that the bag must be redrawn after the new list, so I call `InvenMenuOne` before reading the slot.

In the enhance test, the upgrade button is called and then the flow goes straight to choosing the item. Nothing checks that the Identify window first asks "강화 할 아이템을 선택해 주세요.". I add that check, so a missing or wrong prompt shows up there and not later as a confusing failure.

The right-hand equipment slot is written out as a literal path, `UI/Popup_CharState/WarriorInfo0/WarriorInfo1`. The character window now puts the hand slots under `m_MyHandEquipSlots`. The character info tests use the same slot for the "+3" label. I define the path once as an internal constant in the inventory tests and use it in both files, so the next move of the layout changes a single line.

The release test currently stops once `C2SItemRelease` is sent with `[2,4]`. The other half is the server answering: after an `S2CItemRemove` for the sword, the right-hand slot should show no icon. I check that no "icon_" text is left in the slot. This pins the visible result rather than a particular empty sprite name, which I'd rather not depend on.

The other test files are moving the same way, from direct calls on fields to clicks and checks on what is shown. To pin down: the grey slot and the red limit come from item data alone, the refusal message appears with no field set by hand, the enhance prompt text, and the slot emptying after the remove message. I also need to check that the `Ment` and `SystemLine` helpers behave as I expect with the new check.